In a 64-bit process, the recycle bin totals that GetRecycleBinInformation reports are wrong, or the shell rejects the query, because our SHQUERYRBINFO layout does not match what the shell expects there. Item count and total size should come out right in both 32-bit and 64-bit builds, because callers rely on these totals.

Right now SHQUERYRBINFO is declared with Pack = 1 and an int cbSize, followed by the two longs i64Size and i64NumItems. That gives 20 bytes with the totals starting at offset 4. GetRecycleBinInformation sets cbSize from Marshal.SizeOf before calling SHQueryRecycleBin with an empty root path. In a 64-bit process the shell's layout puts the totals at offset 8, so our 4-byte header misplaces both fields, and the size we pass (20) does not match what the shell checks against. The 32-bit case works only because the sizes happen to line up there.

I am declaring cbSize as IntPtr. That makes the header 4 bytes in 32-bit and 8 bytes in 64-bit while keeping Pack = 1, so the struct becomes 20 or 24 bytes. Dropping Pack = 1 would also pad to offset 8 on x64, but it would break the 20-byte 32-bit layout the shell expects. The assignment now needs an IntPtr cast, and I am updating the comment to state both sizes. Any other code that reads cbSize as an int probably needs a check. A test should assert that Marshal.SizeOf gives 20 or 24 depending on IntPtr.Size, and that i64Size sits at offset 4 or 8.